Every draw overload on our sprite class passes a hard-coded layer depth of 0.5 to the sprite batch. That means callers cannot put one sprite in front of or behind another when the batch sorts by depth. Each sprite should draw at a depth it holds itself, and all draw paths should use that same value instead of a magic number repeated in each one.

The four drawing paths all end in sprite.Draw with .5f as the last argument. These are the untinted one, the tinted and flipped one, the flipped-only one, and the rotation-and-scale one that takes vector position and scale. The only comment about it even says "fixed depth 0.5". Because the value is repeated as a literal, any change means editing four places, and they can easily drift apart. I want one per-instance default depth value and every overload reading it. That is better than adding a depth parameter to each signature, which would break every existing caller. The same kind of literal-to-constant cleanup is going on in the entity code around it.

That value should probably start at 0.5 so current rendering stays the same until someone sets it. I still need to check how it gets set and confirm it stays within the 0..1 range the sprite batch expects. The depth only affects ordering when the batch uses a depth-sorting mode, so I should look at how Begin is called. I also need to update the comment that promises a fixed 0.5. A test should draw through each of the four overloads and check that the depth passed to the batch matches the sprite's configured default, both when it is left unchanged and after it has been changed.